The gate service keeps issued passes and the queues of messages the central server has not yet accepted in shared in-memory lists. Controller requests and the background sync/cleanup work read and change these lists at the same time, with no coordination. Under load this can throw "collection was modified" errors, return wrong or missing passes at the lane, or quietly lose a queued message that was meant to be resent. Every read and write of these shared lists should be safe under concurrent use, and slow central calls must not hold up other lanes.

The pass data lives in static `List<T>` fields on `PassList`: `lstIssuePassData` for issued passes, plus `lstIssuePassDataFailled` and `lstValidatedPassDataFilled` for messages the central has not yet taken. In this controller, requests look passes up with `LastOrDefault`/`FirstOrDefault` on barcode or plate number. They update matching entries through a `Where(...).Select(...).ToList()` that mutates in place, append new passes, and retry the failed queues by looping over a `ToList()` copy and calling `Remove` after each good post. Other controllers and the background job run at the same time. That job does `RemoveAll` for expired passes, replaces the whole list from SQLite, and merges passes pulled from other plazas. None of this is coordinated.

`List<T>` gives no guarantees under concurrent writes. If one thread enumerates inside a LINQ query while another calls `Add`, `Remove` or `RemoveAll`, the first can throw `InvalidOperationException` or see a half-resized backing array. Two unsynchronised `Add` calls can lose an item. That can make lookups fail now and then at the gates and leave failed messages that never get resent. Even the existing `ToList()` snapshots before the retry loops are unsafe, because copying is itself an enumeration.

I'll add one shared `PassList.LockObject` and take it around every individual access to these lists, here and in the other controllers and the background worker. One lock covers all three lists, so there is no lock-ordering risk. The work inside is in-memory and short, so contention should stay low. Switching to concurrent collections is one option, but the code relies on `List` behaviour: ordered `LastOrDefault`, `RemoveAll` with a predicate, whole-list reassignment from `GetAllBarcodeDetails`, and in-place field updates. A concurrent type would change all of that and every caller. A plain lock keeps the types and the query logic exactly as they are.

The main rule is that nothing slow runs while the lock is held. `PostDataToCentral` is a network call, and `SaveBarcodeDetails` goes to SQLite. So the retry loops take a snapshot of the queue under the lock, iterate and post with the lock released, and take the lock again only for each `Remove`. The in-place field update runs under the lock so it can't overlap a `RemoveAll` or a reload, but the SQLite save after it stays outside. Whole-list reassignment also goes under the lock, so no reader enumerates a list while it is being swapped. The `Count()` checks in front of the retry loops stay unlocked. They only read the current count, and the loop then works from a locked snapshot.

Each find-then-add is still two separate locked sections, so two requests with the same barcode or id could both miss and both add. That still needs a look. So does the fact that `PassData` objects handed back from a lookup are read after the lock is released. Every access to these lists across the project has to go through the same lock, so I'll search for remaining direct uses of `lstIssuePassData` and the two queue lists. That includes the sync endpoint that filters by `SychPlazaID` and the endpoint that returns the validated queue.

A test should hammer the endpoints from many threads while the cleanup and sync paths run, adding, updating and looking up barcodes. It should assert that no exception comes out of the list operations and that the count of distinct barcodes matches what was added. For the retry queues, it should use a stubbed central that alternates success and failure. Each item must be posted until it is accepted and then removed exactly once, and concurrent requests must not block while a post is in flight.